Parsing kilo-suffixed values such as "1k2", ".3K" or "1,89K" depends on the machine's regional settings. The same input can give a wrong value or an error on systems whose decimal separator is not a period. These values should parse identically on every machine, whether the input uses a dot or a comma as the decimal mark.

Two of the RegexItem entries handle kilo notation. The infix one takes "1k2" and turns the "k" into "." before calling double.Parse. The suffix one matches a number with a "." or "," decimal part followed by "k", strips the "k" and calls double.Parse. Both parse with the current culture. On a culture with a comma decimal separator, "1.2" from the infix cleaner is probably misread or rejected. On a dot culture, the suffix regex accepts "1,89k", and double.Parse then treats the comma as a group separator, giving a wrong result.

I'll pass CultureInfo.InvariantCulture to both parses and have the suffix Cleaner turn a comma into a period, so the cleaned string is always dot-decimal. The alternative is to make the cleaners produce the current culture's separator, but that keeps the result tied to the machine, so I'm not taking it. The file needs a using for System.Globalization, which I still need to check. Tests should run under a comma culture, such as de-DE, and under en-US. They should check that "1k2" gives 1200, "1,89k" and "1.89k" give 1890, and ".3k" gives 300.